The favorites catalog mapper still reads the old `Welletec.Polynom.Api` source interfaces and writes into the old `Web.Api.Data.Interfaces` / `Web.Api.Data.Models` favorites types. The rest of the mapping layer is moving to the FullMdm wrapper interfaces as the source and the `Web.Api.Client` interfaces and models as the destination. This mapper needs to do the same so it compiles and works with the new types. Its behaviour must not change: the same fields are copied, every catalog gets the localized caption, and a null source still gives an empty catalog.

Today `FavoritesCatalogMapper.Map` takes a `Welletec.Polynom.Api.IFavoritesCatalog` and fills the Data-layer `IFavoritesCatalog`. It reaches the shared parts by casting the source to `IClassifiableObject` and `IHaveId`, then calling the `Map` extension. `HaveIconMapper` handles the icon. The source's own name is then overwritten with `DataStrings.FavoriteCatalogName`. `ToFavoritesCatalog` builds a new `FavoritesCatalog` and maps into it, so a null source gives an empty catalog. That matches its doc comment, even though the signature is nullable.

I swap the using directives to the wrapper interfaces and the Client interfaces and models. I also spell out the source parameter as `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IFavoritesCatalog` in both `Map` and `ToFavoritesCatalog`. With both namespaces imported, the short name `IFavoritesCatalog` is probably ambiguous, so I alias it to the Client interface for the destination. For the same reason, and because many `Map` overloads are in scope, I expect the cast-then-extension calls to become ambiguous or bind to the wrong overload. So I call `ClassifiableObjectMapper.Map` and `HaveIdMapper.Map` directly, naming the mapper I mean. The group, entry, formula, ticket and user mappers follow the same pattern, so the codebase stays consistent.

The early return for a null source and the localized-name override stay as they are. I still need to check that `HaveIconMapper.Map` and the remaining unchanged body accept the wrapper type, and that `FavoritesCatalog` now resolves to the Client model. A test should map a wrapper catalog and check that the id, classification fields and icon are copied and the name equals `DataStrings.FavoriteCatalogName`. A second test should check that `ToFavoritesCatalog(null)` returns a non-null empty catalog.